The define-mapping dialog blocks its OK button with a "You must define mapping" message whenever no row names an item field or a value. This stops a user from clearing a mapping or saving an empty one, even when the caller could cope with that. The dialog should accept OK with no mapped rows and hand back an empty mapping. Any "must map something" rule should be enforced by the dialog that needs it.

Today `DefineMappingForm` stores the `requireField` constructor argument in `m_requireField`. The mail-field constructor always passes true. In the OK handler, once the grid rows are collected into `fields`, the form shows "You must define mapping" and returns without closing if that flag is set and `fields.Count == 0`. The problem is that the form makes a policy decision that belongs to its caller. As a result, an empty mapping can never come back from the mail path. I'll drop the field and the check, so OK always builds a `WorkItemMapping` from `m_type.Name` and whatever rows qualify, then sets `DialogResult.OK`.

I'm keeping the five-argument constructor and its `requireField` parameter unchanged so no call site has to move. I'll rewrite its doc comment to say the form doesn't read it, and drop the "OK needs at least one mapped row" note from the short constructor. I believe the link dialogs refuse an empty mapping on their own OK, which would keep that rule where it's needed. That is an assumption, though, and I still need to check each caller so none silently accepts an empty `MappingFields` it can't handle. A test should pin down three things. First, pressing OK with no qualifying rows closes with `DialogResult.OK`, shows no message, and yields a mapping with the right `WorkItemType` and an empty `MappingFields` list. Second, this holds whether `requireField` is true or false. Third, rows with a field or value still map as before.